Module access code refers to run states by names that the run-state enum does not define yet: Not_Ready_Happy, Not_Ready_Analysis, Spinning, Aborting, Reserved, Test and Stopping. Each of these needs to resolve to one of the existing states without changing the underlying values. Some enums must not gain aliases, because their member names become resource keys. That rule should be recorded where future editors will see it.

The run-state enum already carries aliases such as Idle, NotRunning, PreparedForRun, Running and Postrun, which point at the eR-prefixed members. The names the module access code now uses have no members yet. I will add them as further aliases on the same line group. Not_Ready_Happy maps to eRStandby. Not_Ready_Analysis and Spinning map to eRPrerun. Aborting maps to eRInjecting. Reserved maps to eRRun. Test and Stopping map to eRPostrun. Because every alias reuses an existing value, nothing that switches on or stores these values changes. A test should check that each new name parses to the value it is mapped to. It should also check that the distinct underlying values stay the same.

Aliasing is not safe everywhere. The external contact enums, and probably the post-time and stop-time ones, have resource keys built from their member names. An alias would create an extra name that a key lookup or name enumeration could pick up. So instead of adding names there, I will put a comment inside each of those enums saying no other names belong there. FirmwarePlatformEnum already has its aliases (LEONARDO, NUCLEUS, F3, F1, Platform2020). I will collapse it onto one line and drop its comment; its members and values stay the same. The neighbouring action enum probably needs its Enabled and Disabled aliases rechecked in the same pass.